The Modbus read helper in the main view model names its driver parameter after one specific device model (wf5221), even though its type is the general WF5220Driver and it serves whichever unit is connected. The name misleads anyone reading or extending the code into thinking the method only works with that one device. The parameter should get a neutral name, and behaviour must stay exactly the same.

ReadModbusData takes a WF5220Driver but calls the parameter wf5221. It uses that parameter for three ReadInputRegisters calls on unit 1: twelve cell-voltage registers at 2 + 16 × _selectedChannelNbr, four RTD registers twelve past that address, and the two-register measurement counter at 0x0000. Nothing in the method depends on the device being a 5221. The model number in the name is just misleading, and it clashes with the declared type. I'll rename the parameter to driver, which describes its role.

The rename is local to this method. The parameter name appears only in its signature and those three calls, so I update each of them and leave the address arithmetic, the counts and the divide-by-10,000 conversion alone. Callers pass the argument by position, probably, so they should need no edits, but I still need to check that none uses a named argument wf5221:. That would stop compiling. I'm not adding a test, since behaviour doesn't change. An existing check that channel 1 reads voltages at 18 and RTD at 30 would still cover this method if one exists.